The multiplayer weekly ranking popup has its own private copy of the popup lifecycle. That copy covers waiting for the shadow fade-in, handling the back button, playing the close tween and destroying itself once the shadow has faded out. The same behaviour probably exists in other popups, so fixes and tweaks to popup open/close handling have to be made in several places. The ranking popup should behave exactly as before while sharing the common popup base behaviour instead of duplicating it.

Right now ScriptPopupMultiRanking derives straight from MonoBehaviour and carries its own UI_STATE enum (CREATED, READY_TOUCH, CLOSE_ANI, CLOSED) plus the m_UI_SATATE field and an m_sprite_shadow reference. Update moves from CREATED to READY_TOUCH once the shadow's TweenAlpha is no longer active and enabled, and it closes on back press via STM.I.Is_PRESS_BACK(this). Close only acts in READY_TOUCH and plays the UIPlayTween. Closed destroys the object once the shadow sprite's alpha drops below 0.1. None of this is specific to rankings.

My plan is to have the class inherit from ScriptPopupBase and drop the local enum, field, shadow reference, Update, Close and Closed, keeping only the grid, row templates and row-filling logic. I'm not adding a new abstraction here. I'm relying on the existing base, so I still need to confirm that ScriptPopupBase exposes m_sprite_shadow under the same serialized name and has public Close and Closed with the same semantics. Otherwise the prefab's inspector reference and the UIPlayTween/button callbacks that target Close and Closed by name will silently break. I also need to check that the base's Update is not hidden and that nothing else references ScriptPopupMultiRanking.UI_STATE or m_UI_SATATE directly.

To test, open the ranking popup and make sure taps and back are ignored until the fade-in finishes. Back should close it once, and a double close should be a no-op. The object should be destroyed only after the shadow fades out, and the rows should still populate as before.